When the company status table exists in a company database but has no row for a particular company, the company lookup comes back empty. Basic company details such as name, address, phone, tax ID and registration site then go missing. That lookup should still return the company's information, with the subdomain name and admin email coming back as empty strings when no status row exists. A company that has not been set up yet should not look like a company that does not exist.

When hasMeepCompanyStatus is true, the query does an inner JOIN from dbo.SY01500 to dbo.MEEP_CompanyStatus_SETP on CMPANYID. An inner join drops every company without a matching status row. The FROM clause already pairs SY03500 and SY01500 in an old-style comma join, the WHERE clause filters on INTERID = @DbName, and the status join sits on top of that. So a company that nobody has configured yet returns zero rows. Callers probably treat that as "company not found" and not as "not configured yet", and that is the bug.

I'll make it a LEFT JOIN so the company row always comes back. With a left join, the mcs.MEEP_SubdomainName and mcs.MEEP_AdminEmail columns arrive as NULL when nothing matches. I'll wrap them in ISNULL(..., '') so they match the empty strings the query already gives when hasMeepCompanyStatus is false. That way the reader never sees DBNull for these fields and callers handle both cases the same way. I could leave the NULLs and have the C# mapping code handle them, but fixing it in SQL keeps both branches alike and leaves the readers alone. The other companion edit changes the table-existence check that feeds this flag. It now qualifies INFORMATION_SCHEMA with the bracketed database name and looks for MEEP_VendorEnrollment. Whether that check still picks the right table for the status join needs a look, but that is separate from this query.

A test should cover a company that has a status row (its values come through), a company without one (one row, basic fields filled, empty subdomain and email), and the case where the status table is missing.